Every time a card image or counter image is saved to the user's Downloads folder, the temporary textures created for the export are never freed. Repeated saves keep adding GPU and managed texture memory. Each export should clean up after itself so memory stays flat across many saves.

Right now the two save methods in ImageDownloader call TextureTo2D on the card or counter texture, encode the result to PNG and write it out. TextureTo2D builds a RenderTexture, blits into it, reads the pixels into a new Texture2D, clears RenderTexture.active and calls Release on the render texture. Release only frees the GPU-side buffer, though. The RenderTexture object itself stays alive as a native Unity object, and the returned Texture2D is never destroyed either. Unity does not garbage-collect these, so each save leaks both.

My fix is to call Destroy on the render texture right after Release, inside TextureTo2D. In each save method I call Destroy on the Texture2D as soon as EncodeToPNG has produced the byte array, because nothing reads it after that. The byte array is a separate managed copy, so writing the file afterwards still works. I could use DestroyImmediate instead, but Destroy is fine at runtime and I avoid the editor-only caveats. A check worth doing is that the count of live Texture2D and RenderTexture objects stays flat over many saves.